Clicking the left and right arrow squares of a GUI list/selector control does not reliably step to the previous or next item. Clicks land in the wrong place or miss. The control's position and size are fractions of the window, but mouse events come in pixels. The arrows should respond exactly where they are drawn, whatever the window size.

OnMouseDown currently calls InBoundsAbsolute(e.X, e.Y). It then subtracts AbsoluteLocation from the mouse pixel coordinates and compares the result directly against Size.x and Size.y. Location and Size are fractions of the render window, though, so the hit test and the arrow squares are checked in mixed units. Almost every click falls outside the tiny fractional ranges. I'll take the box into pixels before testing. The parent's corner is AbsoluteLocation minus Location. The click is measured from that corner plus Location scaled by Global.RenderWindow.Width and Height. Then I bounds-check against Size scaled the same way.

For the arrows I keep the existing layout: a left square one row high (Size.y) and a right square ending at Size.x. Those widths and heights also get scaled. Size.y is a height fraction, so scaling it by width for the horizontal extent keeps the current meaning, but the square may not be square in pixels on non-square windows. That deserves a note. I compute the parent corner this way, rather than reusing AbsoluteLocation as pixels, because it probably also holds fractions; that still needs a look.

A test should click the centre of each arrow square and the middle text area at two window sizes. It should also check that clicks just outside the box do nothing.